The raw byte buffer on XLS records is exposed as a member called StateField, and the link to the next continuation record is called DoNotAllow. Neither name says what the member holds, so code that walks record bytes or continuation chains is hard to read and easy to get wrong. I want these renamed across the adapter, RecordData for the byte buffer and NextContinue for the chain link. Every reader of record bytes should use the new names. Parsing, bounds checks and the bytes written out must stay exactly as they are now.

In this file the chart-related record reads its bytes through StateField everywhere. SetRequisition looks for a style only when the buffer is longer than 28 bytes. The marker check accepts only a buffer of exactly 30 bytes. The two entry walkers compare the declared length from TryPeekAnyOf(12) with the buffer length, and they check pos plus 4, 6 or 8 against the buffer before reading. One of them also reads a single byte at pos plus 4 to get a boolean. The logic is fine. The trouble is that StateField says nothing about being the record's payload, and in other files DoNotAllow is the continuation pointer, which reads like a permission flag. The two names together make continuation-walking code confusing.

I'm doing a pure rename, not wrapping the old member in a new property or keeping both names. Keeping an alias would leave two ways to reach the same array, and the chain code in other files (ExecuteMethod's write loop, the stream walk that stops when NextContinue is null and the position equals RecordData.Length) would still mix both vocabularies. This file only needs StateField swapped for RecordData. Every comparison operator and constant stays the same: greater than 28, not equal to 30, and the pos plus 4, 6 and 8 guards. The early returns that give null or the caller's default also stay as they are. Comments that name the member have to follow. The palette code has one that talks about copying from the buffer length onward, and the stream walker has one that mentions both the old chain name and the old buffer name.

Beyond this file, every subclass and helper that touches the buffer or the chain has to move in the same change, or the project won't build. That includes the palette padding, the external-book record's self-reference and add-in checks, path replacement, the index walkers, the 8-byte header property, and the code that reads id tables through record.RecordData. The declaring base record class also has to be renamed, which I still need to check. Reflection or string-based access to the old names would not break the build, so that needs a look too.

Tests should show that nothing in behavior changed. The 30-byte marker record still decodes, while 29 and 31 byte records return the default. A record just long enough for the 28-byte style check behaves the same as before. Truncated entries where pos plus 4, 6 or 8 overruns the buffer still return null. Round-tripping a file with continuation records produces identical bytes.